The power-status payload (Vcc, Vservo, Flags) does not round-trip. Serialize writes nothing and just hands back the index it was given, so outgoing messages carry no data. Deserialize reads the three fields before handling a buffer that is too short for the 6-byte payload, so a short buffer is never read through that handling. Both directions should carry all 6 bytes correctly, with every flag bit kept.

Today Deserialize reads Vcc at offset, Vservo at offset + 2 and Flags at offset + 4 straight from the incoming buffer. Only after that does it set actualOffset to 6 and check whether actualOffset + offset exceeds buffer.Length. In that case it swaps in destinationArray and resets offset to 0. That fallback exists for short buffers, but it runs after the reads, so they never use it. A short buffer probably throws or yields wrong values. The fix is to move the three reads below the length check so they always see the prepared buffer. The Flags read keeps its cast of the full ushort to MavPowerStatus, so combined or unnamed bits survive.

Serialize currently returns index and writes nothing. I'll write Vcc, Vservo and (ushort)Flags with BitConverter at index, index + 2 and index + 4, and return 6. The sibling payloads changing alongside return their byte count (16, 12), not an updated index, so 6 matches that convention. Callers should still be checked to confirm they expect a count. Tests should round-trip values with several flag bits set together. They should also feed Deserialize a buffer shorter than offset + 6 and check it goes through the padding path rather than reading out of range.